The quick (non-accurate) bounding box for a T-shape profile is too small whenever the caller's transform or the profile's placement rotates the profile. Only two opposite corners of the outer rectangle are taken into account. The quick box should always enclose the whole Width by Depth rectangle, so that culling and extents stay correct.

In IfcTShapeProfileDef.GetBoundingBox, the quick path builds the outer rectangle and maps it through T. T is the caller's transform combined with the profile's own transform. Only two diagonal corners go into the box: lll, and urr at (-width, -height). That is enough when T just translates or scales along the axes. Once T rotates the profile, the two unused corners can stick out past the box spanned by that diagonal. The box then clips part of the section.

I'll also transform the remaining corners, (-width, height) and (width, -height), and union them into r, then update the summary comment to say all four corners are used. The rectangle and the profile and web offsets stay as they are. Other quick profile boxes are getting the same four-corner treatment. A test should apply a 45° rotation and check that the box covers all four transformed corners. An axis-aligned case should give the same result as before.